Combining two color transforms gives wrong results. The multiply terms are SWF 8.8 fixed-point values, but combining multiplies them as plain integers. A half-opacity transform combined with another one then writes huge or overflowed multipliers instead of the expected scaled values. The written field widths can also come out wrong. Combining should behave like composing the two transforms, and the written bytes should match a transform built directly with the resulting values.

Both Combine overloads, the alpha one and the plain ColorTransform one, multiply the mult terms in place when the other transform has them. Since 256 means 1.0 in 8.8, the raw product carries an extra factor of 256. Multiplying 128 by 256 should give 128, not 32768. I will keep the integer arithmetic and divide each product by 256, which matches the format's fixed-point scale. The ColorTransform overload leaves alphaMult untouched, because that transform has no alpha term.

The second problem is bitCount. Combining can change the add and mult terms, and WriteTo probably relies on bitCount for the field width. A stale bitCount would truncate the widened values, so I recompute it with ComputeBitCount at the end of both overloads. I do that outside the mult branch, since add terms can change too.

A test should take FromOpacity(0.5), combine it with each kind of transform, and check that the serialized bytes equal those of a directly constructed AlphaColorTransform with red add 1000 and red and alpha mults of 128.